The system notification singleton only reports when the machine wakes from sleep. Code that depends on the wall clock, such as timers or schedules keyed to DateTime.UtcNow, also needs to hear when the system time is changed, whether by hand or by a sync. Otherwise that code keeps working from stale assumptions until something else disturbs it.

Today SystemNotification runs a 5-second System.Threading.Timer. On each tick it compares DateTime.UtcNow with the last tick and raises DidWake when the gap exceeds 30 seconds. The wall clock is its only reference, so it cannot tell whether the clock was set forward or the process was merely suspended. It also misses a backward change entirely.

I want a monotonic reference. I'll keep a Stopwatch that I restart on every tick. That gives the process's own elapsed time next to the wall-clock delta. When the two differ by more than 5 seconds in either direction (the Duration of the difference), I'll raise a new TimeChanged event. DidWake keeps its existing 30-second test on the wall delta. One open question is whether Stopwatch advances while the machine sleeps. If it doesn't, a wake would also fire TimeChanged. I need to check that on the target platforms, because subscribers may be upset by a wake that also looks like a time change.

Tests should pin three cases. A normal tick fires nothing. A backward clock set fires TimeChanged but not DidWake. A forward jump of more than 30 seconds fires DidWake, and TimeChanged too unless the process's own clock covered the gap. Subscribers that rely on wall-clock timers will need to be wired to TimeChanged.